The file tile control in BasicControls sets BackColor twice in a row, each time to the same colour, in Unselect, in the hover and leave handlers and in the click handler. The duplicate writes should go, so each state change sets the colour once. Visible behaviour must stay as it is today.

Each colour change in this control is written twice in a row with the same value. Unselect sets BackColor to White twice. NMouseHover sets LightSkyBlue twice when sSelectedFilePath differs from sFilePath. The leave handler sets White twice under the same guard. NMouseClick sets DarkBlue twice before it records sSelectedFilePath. The second write in each pair does nothing useful. It may cause an extra repaint, since setting BackColor probably raises a change event and invalidates the control, and it makes the handlers harder to read.

I am keeping one write per case and changing nothing else. The guards, the call to sLastControl.Unselect() and the ordering around sSelectedFilePath all stay as they are. I am not restructuring the handlers, because the goal is only to remove the duplicates. A test, or a manual check, should confirm four things. Hovering an unselected tile turns it LightSkyBlue. Leaving it turns it White again. A selected tile keeps its DarkBlue while hovered. Clicking a tile unselects the previously selected one.